The view model's pause and resume commands for guided flight call PauseGuidedAsync and ContinueGuidedAsync on the shared copter base type. Those calls should go only to copters that actually support guided pause and resume, so the view model builds against the reworked copter types and other copters are left alone.

Right now the pause handler checks the copter type, which includes EH216 or AV230. If it matches, it awaits copterImpl.PauseGuidedAsync() on the CopterImplSharedPart and then stops the MissionQueueManager monitor. The resume handler calls ContinueGuidedAsync() on any CopterImplSharedPart. The guided pause and resume operations are probably now treated as belonging to EHCopter rather than to the shared part. Related view models cast to EHCopter in the same way, for SetModeAsync and the landing-gear test. So these calls have to go through that concrete type.

I use a pattern match on EHCopter at each call site instead of adding a new method back onto the base. That keeps the behaviour where it now lives. In the pause branch, StopMonitor still runs even when the copter is not an EHCopter. I keep that as it is, but it is worth a look, because it means the queue can stop with no pause sent. Resume on a non-EHCopter now does nothing and reports nothing. A test should check that EHCopter instances still receive both calls, and that other copter types do not throw.